When the results table is built from several samples, columns are flagged as having data by the field's row position rather than by the sample key it belongs to. If samples report labels in different orders or skip some, the wrong columns are treated as empty or filled. Each field should mark the column of its own sample.

Right now, inside the loop over the inverted rows, any non-empty field sets haveData[j], where j is the field's position in rowFields. The existing comment already admits this only matches keys while every sample contributes each label in the same order. Once a sample is missing a label, or labels come in a different order, the positions drift away from the key indices. Then a key that has data can go unflagged and get handled as empty, or an empty one can be kept. Also, if a row ever has more fields than there are keys, j could run past the end of haveData, which is sized to keys.Length.

Each field already carries its sample context, so I'll take the key from rowFields[j].contexts[0], cast to SampleInfoContext, find it in keys with Array.IndexOf, and set haveData at that index. If the key isn't found, I skip it and don't guess. I'm assuming contexts[0] is always a SampleInfoContext here. That still needs checking, since the cast would throw otherwise. A test should use samples whose labels are out of order or partly missing, and check that only the keys with real data are flagged.